The run overview panel still builds on the old run data: a descriptor with an origin, a lookup against the local play history, status values, and a challenge sequencer. The run record the game now produces carries its outcome as a run state, and the local player's stats travel alongside it. The panel should show the local stats panels whenever the local player's stats are present. Otherwise it should show the completed, failed or abandoned panel that matches the run's outcome, so that the end-of-run screen reflects the run that was just played.

Today Open takes a RunRecordWithLocalStats and reads a descriptor from it. It decides that local stats are missing when the descriptor's origin is Online, or when RunSummaryPanel.TryGetIndexOfMatchingRecord finds no matching PlayHistoryRecord. In that case it rebuilds the record with only player and spell stats. If the record then has stats, it renders the mission, player, spell and party panels. It also builds a StatPanelsNavigator.Navigation, lets completedChallengesSequencer fill it, and hands the focused transforms to the navigator. Only when there are no stats at all does it fall back to the completed, failed or abandoned panel, chosen by a PlayableStatuses value.

None of that fits the run record the game now passes around. The other end-of-run code now keeps a plain RunRecord as MostRecentRunRecord, and the record factory creates a RunRecord from a RunState. There is no descriptor, no origin and no status enum to read. Here the wrapper exposes the record through RunRecord, the local spell stats through LocalSpellStats, and the local player's stats through LocalPlayerStats. So the question "are local stats available" comes down to whether LocalPlayerStats is null. Only the local player's own runs carry those stats. I want that rule stated in a short comment on NoLocalStatsAreAvailable, and I am replacing the history-matching logic rather than adapting it.

With that check in place, Open splits into two branches. When local stats exist, the spell panel gets LocalSpellStats, the party panel gets the RunRecord itself, the player stats panel opens itself, and then statPanelsNavigator.Initialize runs with no arguments. The challenge sequencer and the Navigation object it filled are gone. The navigator has to find its own targets, so I need to look at its Initialize signature. When local stats are absent, the fallback panels are chosen from runRecord.State: IsSuccessful, IsFailure or IsAbandoned. The two panel field types become MissionStatsPanel and PlayerStatsPanel. I should check that their Set and Open members exist with these shapes, and that the scene references still bind. The mission stats panel is kept as a field but no longer driven from Open. I should probably confirm it renders on its own, or else note it. I also add a default constructor and one taking an IntPtr pointer, matching how CharacterButton and DifficultySelectionController are declared.

There are edge cases. A run with no local player stats now always goes to a state panel. Before, an online run was rebuilt and could still show player and spell stats. If the state is none of the three values, nothing in the chain activates, so the panel opens with no content. That needs a decision, or at least a look at what RunState can hold. The party panel now reads the raw RunRecord, so its data must come from there rather than from a separate stats block.

Tests should cover both branches. With LocalPlayerStats set, the spell panel receives LocalSpellStats, the party panel receives the record, and the navigator is initialized while none of the outcome panels activate. With it null, each of the three states activates exactly its own panel, and the stats panels and navigator are left untouched.